Breeders that bred a product are missing from the data. A breeder's company is not listed under the product groups it bred, such as tulips, and a product's availability view leaves out its breeder. Breeders should appear alongside growers so users can find who supplies or bred a product.

Right now the product detail test expects GrowerAssortmentShadow to hold a single (CompanyName, AvailabilityTypeCodeMar) entry for "Bloemhof Kwekerij". The company filter test expects "Show 0 results" for tulips, with the comment that the breeder grows nothing itself. Both expectations encode the old rule that a company counts only when it grows the product. That rule hides breeders like "Rozenkweek BV" from product-group searches and from a product's assortment.

I'm changing the expectations rather than adding a separate breeder list, so breeders show up through the same paths that already carry growers. In the product test, the .Single() turns into a check on the whole sequence, in order: Bloemhof Kwekerij first, then Rozenkweek BV, both with MONTH_LIMITED_AVAILABILITY. The ordering is probably set by the query, and that still needs a look. The filter test should now show 1 result, and the result page should list Rozenkweek BV. While I'm in the database code, I'm also fixing the "Breeders" typo in the companyType comment.